The FAPI command implementations still import the serializer under the old `DORVINIX.ZENLANIA.Fitting.Da.FapiSerializer` namespace. The serializer types now live under `DORVINIX.ZENLANIA.Fitting.DeviceAccess.FapiSerializer`. The command code should point there and drop imports it no longer uses, so it builds against the current serializer.

This file in `BluetoothLE.Fapi.Core.HiCommands.FapiCommandImplementations` imports `DORVINIX.ZENLANIA.Fitting.Da.FapiSerializer`, the abbreviated namespace. The serializer types such as `FapiAuthenticationCommand`, `FapiInvalidateAuthenticationCommand`, `IFapiDiscovery` and `FapiServices` are declared under `DORVINIX.ZENLANIA.Fitting.DeviceAccess.FapiSerializer`. That matches the neighbouring `DeviceAccess.FapiFramework.Contracts` import. So the old using probably no longer resolves. I could add an alias, but that would keep two names for one namespace. The sibling command files and the BLE-side file need the same one-line switch anyway, so I rename the import everywhere.

While I'm in the using block, I'm also dropping the two `Foundation.Core.BusinessLayer.ParameterTranslation` imports (`MethodWrapper` and `TranslationImplementation`). I believe nothing in this file still uses them, but I need to confirm the file compiles without them. A grep for leftover `Fitting.Da.` references across the solution is worthwhile. The new BLE test that registers the FAPI commands and sends a volume command through authentication exercises these paths end to end.